The test comments in the menu, flight and save test classes label each test with a job number ("Job 1", "Job 9's falls", "Job 18: ..."). Those numbers only make sense next to some outside list of jobs, and the test names already say what each test covers. Remove the numbers so the tests read on their own, but keep the extra rules some comments state, such as "with sound off music does not start".

Right now nearly every test in MenuTests has a comment like "// Job 3" or "// Job 7" above its [Fact]. The same goes for the flight tests and the save test. Some of these comments only give the number. Those add nothing, because method names like SoundSwitchOnMainAndInFlight or ModePanelOpensAndLeadsToLevelsOrFreeFlight already describe the behaviour. Other comments pair the number with a rule the method name leaves out. In MenuTests, the comment on TitleScreenPreloadsPlaneChoiceAndTellsTheActivityStartAndExit refers to "job 4's rule" that music does not start with sound off. The numbering points at a list that readers of the tests probably don't have. That makes the comments look like cross-references nobody can follow.

So I'll delete the comments that are only a number and keep the rule in the mixed ones. The menu one becomes "Also: with sound off music does not start", since it sits on top of what the name already says. I'll use the same pattern in the flight tests: "Also: ..." where the comment adds to the name, and a plain sentence where it explains the whole test, as in the JumpLv comment and the save test comment. I also considered renaming the tests to absorb the rules, but that would make the already long names worse. Nothing here changes behaviour, so no test needs to change in what it asserts. Each file should still build and every [Fact] should run as before.